When a new order is made in the Bestillinger module (from the ribbon's New, with its lines filled in and saved), it lands in the database with its next B-number. It is not listed in the module's list or under the Bestillinger root in the tree until the user reloads, which is issue 77. In the same way, a name edited and saved in the side panel should show at once in the list row and the tree node. Saved records should appear immediately, so users don't think the save failed or make the order twice.

The UI test StoreArticleAndTwoOrdersAreMadeFromTheTreeAndTheRibbon saves two orders from the order window and checks only the database. It reads bestref_k back from t09bestilling and asserts the B plus six digits pattern and that the second number is one higher. Nothing in it looks at what the main window shows afterwards, so the missing refresh behind issue 77 passes unnoticed. The fix itself probably sits in the order window's save path or the module that owns the list and tree. Those files still need a look, since I can't tell from here whether the save raises an event the main form listens to. Whatever the mechanism, the test should pin down the visible outcome rather than the wiring.

Before the loop, I take the Bestillinger root node through User.Node. After each save and close, I read the grid through User.List(main).MainView as a ColumnView. I walk every row's ItemArray as strings, so the test doesn't depend on which column holds bestinfo_t. Then I expand the root and assert that a child node's text matches "BESTILLING n article" exactly. I check the second order too, because a refresh that works only on first load would slip past a single check. The companion building test gets the same idea for an edited name: the row and a child node under the building should carry the new name. There I use Contains, because that node text may include more than the name.